Media recovery reports misleading results in several cases. A playlist with more than one track can show more successes than its total, so its failure count comes out wrong. A full disk while creating a playlist's folder stops the job without any disk-space warning. A second folder-type book with the same name as an earlier one writes onto the same file name instead of getting its own. A folder copy that fails is still counted as a success. Progress and success/failure counts should add up, and users should be told when the disk is full.

In the playlist recovery, TotalCount counts the playlists that have at least one track, but CurrCount and SuccessCount go up once per track. With a two-track playlist the total is 1 while successes reach 2, so any failure figure derived from the total, probably TotalCount minus SuccessCount, goes wrong. The fix is to make TotalCount the sum of TrackList.Count over all playlists. Summing means empty playlists add nothing, which is what the old filter aimed for. Skipping the track loop instead would mean losing tracks, so the total has to follow the counters.

When creating a playlist folder fails with HResult 112, the catch sets IsSkip and breaks out of the playlist loop, but OnDiskSpaceException is never raised. That is the same full-disk condition that TryCopyFileFromDevice turns into -39, so this path should raise the same event before the break. Any other folder error still skips only that playlist.

For books, the folder branch builds savePath with Path.Combine on the cleaned name plus the extension and skips CommonSaveFilePath, so a second book with the same name gets the same path. Calling caches.CommonSaveFilePath(fileName, extionsion) gives it a numbered name, as other saves get. The folder copy in the device copy helper only logs its exception and leaves result at 0, so a failed folder copy counts as a success. I will set result from the exception's error code, giving -39 for a full disk and -10 otherwise, the same codes a file copy gives. The callers that check this value still need a look to make sure they treat negative results as failures and react to -39.

The photo recovery has the matching problems: its TotalCount leaves out photos that can still be copied from their thumbnails, and its extension swap uses Replace, which changes every match in the path. Those are fixed in that file. Tests should pin down a two-track playlist giving (2, 0) for success and failure, and two folder books named Novel being saved as Novel.epub and Novel (1).epub with three successes. On the photo side, a video with no extension that falls back to its thumbnail should come out as CLIP.JPG.